Taking and saving photos repeatedly makes the app grow in memory. Every time the camera is opened, a fresh camera texture is created even if one already exists. Every save leaves behind the captured frame, the previous preview image and the Android Java handles used to notify the native side. Saved files also get a ".jpg" name that probably does not match the image data written into them. Repeated use should keep memory flat, hold the camera through a single texture, and give files an extension that matches their contents.

Right now the camera coroutine assigns a new WebCamTexture to webTex after every successful authorization check. A second press therefore creates a second texture pointing at the same device while the first is never stopped or released. I will build the texture only when webTex is null and otherwise reuse it, so the img1 assignment and Play call still run. I prefer this over stopping and destroying the old texture and making a new one, because reuse is simpler and the camera stays bound to one object.

In the save path, t is read for its width, height and format to build texTmp, and after that nothing appears to need it. I can destroy it straight after that constructor call. texTmp becomes img2's texture, but the one from the previous save is never freed. I will keep a field for the current preview, destroy the old one before replacing it, and rely on Destroy ignoring null on the first save. The AndroidJavaClass and AndroidJavaObject used for SendPhotoAddMsgFunc and GetNum also need disposing once both calls return. The same disposal is going into the config reader's ajc calls.

The extension moves to ".png". The bytes are probably PNG-encoded, but I still need to confirm how byt and byt2 are produced, and whether the native side depends on the name. A test should press capture several times and check that only one WebCamTexture exists. It should save twice and check the first preview is destroyed, and check that the file ends in ".png".